Collected web links are indexed per task in Lucene, but the index does not behave as one store. Removing a task's entries can leave that task's documents in place. Search hits can come back with an empty path, hyperlink or title. A text search can also fail to match titles. The cause is that the field names used when writing documents differ from those used when deleting, querying and reading them back. Every operation should refer to the same field for the same purpose, so that deletion, search and result display all work on what was indexed.

Each Lucene field name here comes from a call into ShellProperties.PropertySystemCommunication: DecodeString4, DecryptString, DecryptString2, GetDecodedString, DecodeString3 or GetCachedString2, each given a numeric key. The task-id field is a clear case. Deletion builds its Term from DecodeString4(1169477621). Indexing writes f1 under DecryptString(1613836798). Reading hits fetches documentIdentifierField through GetCachedString2(1875512372). Path is written through DecryptString2(1569801748) but read back through DecryptString(1613836796). These are different calls with different keys, and I treat the values as opaque, so nothing guarantees they resolve to the same name. If they do not, the TermQuery for deletion matches nothing and GetField returns null for fields that were in fact stored.

I want one lookup per logical field, used everywhere that field is touched. For the task id I use GetCachedString2(1875512372), since the read path already uses it, in the delete Term and in f1. For the path field I read with DecryptString2(1569801748), the key f2 is written with. Hyperlink and title reads move to DecodeString3(1512833118) and DecryptString2(1569801749). These are probably the keys their writers use further down in the indexing block, but I still need to confirm that against the f3 and f4 construction. The QueryParser default field becomes DecryptString2(1569801749), so free text searches the same field the title is read from. That is the reason for choosing that key.

I could make the readers match the old writers instead. But the task-id reader already relies on GetCachedString2, and these lookups may be shared elsewhere in the project. Other files that build or read the same index should get the same check. Indexes built before this change may hold documents under the old field names. Those documents won't be deleted or returned correctly until they are re-indexed, so a rebuild is probably needed.

A test should index a task, search it, and check that the path, hyperlink and title come back non-null with the stored values. It should then delete by task id and confirm that the same search returns no hits for that task.